The static colour masks for wall plate and stud lines (VeryTopPlate_Attached, VeryTopPlate_Loose, TopPlate, TiePlate, Studs) are built from FamilyType.Woodwall, a family member name that does not line up with how the FamilyType enum is now spelled elsewhere. Code elsewhere uses FamilyType.WoodWall when it registers wall line enums and looks up wall colours. These masks should build against that same WoodWall family, so that plate and stud display and colour settings stay consistent with the rest of the wall code.

Right now the five Color Masks fields call Daldaren.ServiceInterfaces.Types.MaskDetail with FamilyType.Woodwall and the matching PlateEditorLineID value. The FamilyType members are being renamed across the codebase, though not to one consistent casing. Other call sites move to FamilyType.WoodWall, SnowZone, Stacking, Opening, MemberProblems and LINE, and registration code already uses FamilyType.WoodWall for ComponentDimensionLineID and SheathingLineID. So Woodwall is probably no longer a valid member, and this file needs the matching spelling for these mask fields. I am not adding an alias or a second member for the old spelling. Having two names for one family invites masks that differ silently, so all five fields get the single WoodWall name.

The PlateEditorLineID arguments stay as they are. Only the family argument changes. The namespace Daldaren.Woodwall used elsewhere is a separate identifier and is not part of this rename. I still need to check that PlateEditorLineID is registered under WoodWall wherever that registration lives. If it is not, MaskDetail could produce masks that no colour style knows about. A useful test would assert that each of these static masks equals MaskDetail(FamilyType.WoodWall, id) for its line ID, and that the default colour styles resolve for them.